The damage-flash code in DragonSuitAnim stores each alpha value in a one-off local before assigning it. One of them is an int that is silently widened to a float. This clutter makes a simple colour tweak hard to read. The flash and its restore should read plainly, with the same on-screen behaviour.

In the takeDamage branch, the coroutine reads the renderer's material colour and sets its alpha to 0.3 through the local myAlpha. It disables takeDamage, waits one second, and re-enables it. Then it restores alpha through an int myAlpha1 = 1, which C# converts implicitly to 1.0f. The int local needs a comment just to explain itself. Neither local is used anywhere else, so they only add noise. I'll assign the literals 0.3f and 1 directly to the colour's alpha and trim the comment to say only that opacity is restored. The same pattern of single-use hue and alpha locals sits in GCCollect's colour changes, so I'll clean those the same way for consistency.

Behaviour has to stay identical. The alpha values, the one-second wait and the takeDamage toggling are unchanged. A test should pin that alpha drops to 0.3 on a hit and returns to 1.0 after the wait.